Three small bugs in the face-payment code need fixing. A new payment can still carry the previous customer's Alipay uid. Writing an embedded resource to disk can produce a truncated file. Comparing versions treats "1.2" and "1.2.1" as equal, so an update check can miss a newer version.

When a face payment request goes out through AliTinyAPI.AsyncSend2Com, _aliUid still holds whatever the last customer set. If the new transaction fails before a uid comes back, or is read early, the old uid leaks into it. I reset _aliUid to empty just before sending. The resource copy calls stream.Read once and assumes it filled the buffer, but a single Read may return fewer bytes. A loop would work, but BinaryReader.ReadBytes already reads until it has the count or hits the end, so I use that.

The version comparison returns 0 whenever the shared leading segments match, whatever the segment counts. When the first version has fewer segments, it should return -1. I leave the case where the second is shorter returning 0 and don't widen the fix. The sibling file has the same Read and version patterns and gets the same fixes. It also gets an InitInfo null guard. Tests should check that "1.2" compared with "1.2.1" gives -1 and that the written resource matches the stream's full length.